The person bank services class does not build, so the self-service bank account calls cannot run at all. Its query conditions use operator names the query API does not offer. It builds entries of an older SDS contract type and adds them to the DRABETRO bank list, which probably expects the matching DRABETRO contract. It filters approved requests by an approval enum that is not the one the self-service bank table uses. The chain-of-command wrappers also call push/pop helpers that do not resolve. The class should compile and return the same bank lists as before.

Today this class builds its queries by hand with PredefinedFunctions.newBinNode and Where. The comparisons are written as Op.ee, in one place Op.eq, and the conjunctions as EvalOp.and. In the other query-building code the kinds are a binary-op enum with Equal and And members, so these short names are most likely what breaks the build. The intent of each condition is clear. The payroll lookup wants rows for _workerRecid with isPayrollAcct equal to 1. The worker join wants RecId tied to Worker and limited to _workerRecid. The completed list wants HCM rows for the worker, then self-service rows that are Approved and have a link RecId of 0. I will keep every condition and only write it as Op.Equal and Op.And, so the filters mean exactly what they meant.

The data contract is a separate mismatch. bankList is already a DRABETROPersonBankListDC, but each entry is declared and built as SDSPersonBankDC, through newFromTableRecord for HCM rows and newFromTableEssRecord for self-service rows. The other services that fill the same list are moving to DRABETROPersonBankDC for newFromTableEssRecord, and the contract builder elsewhere now passes NoYes values to parmHasAttachment and the allow flags. So the DRABETRO contract is the one to build. I will switch the declarations and the factory calls in both list methods. Converting between the two contracts is the other path, but it would add a second mapping with no purpose.

The approved filter compares MPESSWorkerBankAccount.ApprovalStatus to ApprovalStatusEss.Approved. Elsewhere the same field is checked against HcmApprovalStatus.Pending, so the field's enum is HcmApprovalStatus, and the filter should use HcmApprovalStatus.Approved. If the value stayed on the other enum, the condition could match the wrong state or none at all. That is worse than a compile error because it fails silently.

The chain-of-command wrappers for getApprovedList, getCompletedBankList, getDetails and getPendingWorkflowList call PushChainStack and PopChainStack. getPendingWorkflowList also calls getPendingWorkflowListImpl directly when no extensions are registered. Those names probably do not resolve against what the base class exposes. The helpers there go by dqp, dqq and dqk. Those names are unclear, but they appear to be the push, pop and impl entry points, and I still need to confirm their signatures: a string key in, a Stack<int> out for the push, and the same three arguments for the impl. The stack logic stays as it is: push a marker on entry, pop it in finally, and release the named stack only when the count reaches zero, so nested calls still share one stack.

Edge cases to keep intact: a worker with no payroll row still leaves isPayroll false after the FirstOnly select. A worker with no bank rows still gets an empty list, not null. A self-service row linked to an HCM record must not show up twice in the completed list. Both conditions in each And must survive; dropping the join condition would pair every bank account with the worker. The fields the HCM and self-service factories read should also be checked against the DRABETRO contract.

Beyond a clean build, a test should seed one worker with two HCM accounts and self-service rows in several states. Some should be approved and unlinked, some approved and linked, and some pending. The completed list should then contain the two HCM entries and only the approved unlinked self-service one, all as DRABETRO contracts. A second case should cover isPayrollAcct values of 1 and 0. A third should register a dummy extension and check that the chain stack is released after nested calls.